The PHP activity's public interpreter-path field and its lookup method have meaningless names (`iwfqrSn2Zt`, `DAlqyE7YHt`). The editor and the activity itself both use them, so the code reads poorly and is easy to misuse. The Python activity is getting the same cleanup. These members should have descriptive, consistent names, and behaviour should stay exactly as it is.

`PHPActivity` keeps the PHP interpreter location in a public static string whose comment says it is the interpreter path and is empty when the interpreter is not found. It fills that string through a static method that searches PATH for "php.exe" on Windows NT and "php" elsewhere. The static constructor calls that method, and `Execute` and `Validate` read the field. The PHP editor form reads the same field to decide whether to call the lookup again, whether to show `lnkFindPhp`, and what text to put in `lbPhpDir`. Both names are opaque, so anyone reading the editor has to go to the activity to learn what they mean.

I'll rename the field to `PhpPath` and the method to `FindPhp`. That mirrors `PythonPath` and `FindPython` on the Python side, and `PHPDir` is already readable. A property wrapper or an alias would leave the old names around, and nothing needs them. The rename only changes names, so the null or empty checks and the find-then-show-link order in the editor stay as they are. Every reference has to change together: the static constructor, `Execute`, `Validate` and both spots in the editor. Any other callers probably need a check too, since the build will break otherwise. Existing tests should keep passing. A PHP test asserting `Validate` throws when `PhpPath` is empty would pin the behaviour down.